The map form's circle and distance code is hard to follow because of its local variable names. The drawing-circle radius is `cDistD1`, the query radius and the measured length are both `cDist`, the query shape is `incG`, and the paint handler uses `top`, `pt_top` and `radio_topD1` for the edge point and the pixel radius. A reader has to work out what each one holds. I want these renamed so each says what it holds, with no change to behaviour. That will make future fixes to the shared unit factor less error-prone.

The form builds circles in three places: the drawing tool in the geometry-defined handler, the "Circle" query in the same handler, and the live preview in the paint handler. It measures distance in two places: the final measurement and the live measurement while the mouse moves. The three circle builders read a value from the ribbon and multiply by 1000 when the unit label is "kilometers", and all five apply the 1.609347219 factor when `mapProjection` is not `epsg28992`. Circle radii are multiplied by that factor and measured lengths are divided by it. The existing comments already say these spots must stay in step. The names make that hard to check. The same `cDist` is a radius in one block and a measured length in another. `cDistD1` differs from it only by an unexplained suffix. `radio_topD1` looks like a misspelled Spanish word.

I'm renaming purely to convey meaning. Any value that becomes a buffer radius in map units becomes `radius`. Any value that is a measured line length becomes `distance`. The buffered query shape becomes `queryCircle`. In the paint handler, the world coordinate at the circle's rim becomes `edge`, its screen projection `edgePoint`, and the pixel result `radiusPixels`. Using one name for the same concept across the drawing, query and preview paths lets a reader line them up side by side and confirm the factor is applied identically.

I also considered pulling the unit conversion and the 1.609347219 factor into a shared helper, since the pattern repeats. That would change structure and is where a behavioural slip could creep in, for example by mixing the multiply and divide directions. This pass is names only, and a helper can come later once the names make the duplication obvious.

Scope matters in C#. In the paint handler, `edge` is declared once before the branch and assigned in both arms, just as `top` was. `edgePoint` and `radiusPixels` are declared separately inside the loop body and inside the else block, so they don't clash. `radius` in the geometry-defined handler is declared inside separate `if` blocks for the drawing tool and the query tool, so reusing the name is fine. It is worth a quick compile to confirm no outer variable named `radius` or `distance` already exists in those methods. The comment about `mapBox1_Paint` and the circle selection sharing a factor still reads correctly after the rename.

Edge cases are unchanged by construction. The loop still runs from 1 through `drawingAmount` inclusive. Buffers still use 60 segments and are inserted at index 0, so the list stays ordered largest first. The query circle is still reprojected to `CoordinateTransformation.Source` before `ExecuteIntersectionQuery` when a transformation exists. The pixel radius is still rounded through `Convert.ToInt32` on the X offset only. I need to make sure every reassignment, such as `radius = radius * 1.609347219` and `distance = distance / 1.609347219`, keeps its operator.

No other file should need edits, because these are method locals. A test would pin down that behaviour is unchanged. For a fixed `drawingValue`, unit and `drawingAmount`, the drawn buffers should have the same radii as before in both projections. The measured distance passed to `measureForm.setDistance` should match the line length, divided by the factor outside `epsg28992`. The query circle should select the same features.